The quit-dialog test only checks that opening the dialog shows an interstitial. It never checks what the buttons do. Choosing "no" or pressing Escape should close the dialog, clear the exit flag and bring back the coin button, and "yes" should quit. A regression in any of these would currently pass unnoticed.

Right now OpeningTheQuitDialogShowsAnInterstitial sets up a "no" object carrying YesQuitGame and a SpriteRenderer, runs one frame, and asserts that InterstitialAd.shown is 1. That is all. The dialog's real job is left untested: dismissing it, quitting through it, and the side effects on MenuController.exitGame and the addCoinButton object. I want the test to cover the whole dialog, and I'm renaming it to match.

I use the Button helper rather than a bare Make, which probably gives the object what it needs to take OnMouseDown. First, with exitGame set, clicking "no" should destroy it, clear exitGame and leave one addCoinButton. Second, pressing Escape while "yes" is open should also close it and clear the flag, and a second addCoinButton appears. That proves Escape works and is not tied to which button has the script. Last, clicking "yes" should set Engine.quitAsked. Both dismissal paths need their own assertion, since a bug could break one and not the other.